Code that hosts an expandable panel has no way to learn when the panel opens or closes. It has to poll the IsExpanded state. Containers should be told when a panel's expanded state actually changes, so they can react (relayout, save state) without polling.

The IsExpanded setter stores the value, re-places the header bar when there is one, and calls SetHeight and Invalidate. When there is a parent it also calls ExpandAllPanels(Parent, False). No notification goes out, so outside code cannot respond. I want two events, one for opening and one for closing, and each passes the panel itself so a single handler can serve several panels. A single Boolean-carrying event is the alternative, but separate events read more plainly at the handler site.

The key edge case is that setting the same value again must not raise anything. I compare against mIsExpanded before overwriting it. I raise after the layout work and after ExpandAllPanels, so handlers see the final sizes. ExpandAllPanels may set other panels' states, and those panels raise their own events. A test should confirm exactly one event per real change, none on a no-op assignment, and the right event for each direction.